Right now the project names the same authorization kinds in several ways. The mapper uses Cert and Token, the OAuth2 flow uses OAuth2, and the validators use BearerTokenAuth and CertificateAuth. Auth states and error codes have the same problem. We want one shared set of enum values so that stored and compared authorization types always match, and so that a value written in one place is recognized everywhere else.

AuthorizationMapper builds Create.Authorization and update models for certificate and token requests. It tags them as Definition.Enums.TypeAuth.Cert or TypeAuth.Token. Elsewhere the OAuth2 provider creates authorizations as TypeAuth.OAuth2. The validators look up valid authorizations by TypeAuth.BearerTokenAuth and TypeAuth.CertificateAuth. These names are being brought onto one enum, where the values are Certificate and RefreshToken. So the mapper has to use Certificate for the post and put certificate paths, and RefreshToken for the post and put token paths. The mapping logic itself does not change. Only the type tag changes.

The key point is that the validators' ValidateTokenAuth and ValidateCertificateAuth filter on the same values the mapper writes. An OAuth2 consent, which carries a refresh token, should also land on RefreshToken so the validator finds it. I'm not keeping a separate OAuth2 value, because it would split token authorizations across two types. Stored rows that use the old numeric values probably need a look at how the enum is persisted. A test should check that the token and certificate mappers produce types that ValidateTokenAuth and ValidateCertificateAuth then accept.